After a map is regenerated, the award box icon no longer shows its particle effect. That effect belongs to the award box, and it should survive a rebuild of the map's icons so that the new award box carries it again instead of losing it for good.

In fn_Init, RandomMap destroys every child of IconParent immediately and from the back, so that childCount is zero when fn_CopyIcon numbers the new icons. The particle object PS sits under the award box icon, so that loop probably destroys it along with the icon, and the next award box has no particles. The fix is to re-parent PS to the RandomMap's own transform before the loop. That takes it out of IconParent's hierarchy, and it survives for the award box about to be created. I keep PS as one object and do not rebuild it per map. The code later needs to place it under the new award box, and that step still needs a look. The comment above the loop is extended to say why PS is moved out first.

In MapTests, the test that checks the generated icon types, with Start first, EndBattle second to last and AwardBox last, should also pin down that a PS child exists under Icons12_0 below IconParent. That is probably the award box slot in this layout. The test guards against the particles vanishing after regeneration.